The aggregate view form still declares and casts its package descriptor as IBralaTroPackageDescriptor, while the component it looks up is registered under the MyData.ApplicationCustomization.IMyDataPackageDescriptor key. The form should use the MyData package descriptor interface, matching the other modules, so the lookup resolves and the custom title applies.

Right now WorkManagementAggregateForm fetches the component keyed "MyData.ApplicationCustomization.IMyDataPackageDescriptor" from AppToolKit and casts it with "as" to IBralaTroPackageDescriptor. If the registered object does not implement that older interface, the cast quietly yields null. Per the field's comment, a null descriptor means the form keeps its designer title. So the form depends on a type name that does not match the key it looks up. The call center home form, the start page reports control and the controls in MyData.MyWork.Controls are moving to IMyDataPackageDescriptor in the same way, and this form has to follow them.

The fix is to change only the field type and the "as" target to IMyDataPackageDescriptor. The string key stays as it is, and so does the null fallback. The field and its lookup run once per form, at field initialization. I still need to check whether a using directive is needed for the new interface's namespace. A test should show two things: when a descriptor is registered, the form takes its title from it, and when none is registered, the designer title stays.